The game instance setup hard-codes the number 6 in two places. One is the size of the per-player material property block arrays for meeples, flags and region viewers. The other is the bound of the loop that loads tile prefab bundles for each game version. A comment wrongly ties the player slots to the number of game versions, though these are unrelated counts. If either count changes, these places silently disagree. The sizes should come from the real player limit and version count. A small redundant null-then-assign in the achievement screen code can be tidied at the same time.

Right now the setup code builds m_MeepleMaterialPropertyBlocks, m_FlagMaterialPropertyBlocks and m_RegionViewerSingleMaterialPropertyBlocks as arrays of 6. Its comment says the six slots are indexed per player and match the six versions scanned during loading. Separately, LoadGameComponentsCoroutine loops i from 0 to below 6 and checks GameInfo.GameVersions.HasFlag(i). The shared literal makes two different things look linked. The arrays are indexed by player. The loop goes over game versions.

I'll size the arrays with GameManager.MAX_PLAYERS and bound the loop with (int)EGameVersion.Last, and I'll rewrite the comment to say only "one slot per player". I could have added one shared constant, but the existing comment suggests that, and it would keep the false coupling. Each number should come from what it actually counts. I still need to confirm that MAX_PLAYERS is at least 6, or that no caller indexes these arrays past it. I also need to confirm that EGameVersion.Last really means the count of versions and not the last valid value. If Last is itself a version, the loop would skip it.

The achievement screen change only removes a null initialisation that is immediately overwritten. Behaviour stays the same. In the same spirit, the server browser's "not enough games" message should use DOWManager.GAMES_PLAYED_FOR_RANKED instead of the literal "20". A test should check that the three arrays have length MAX_PLAYERS and that every version flag below EGameVersion.Last triggers a bundle load.